When a mullion (or transom, "Traversa") collects joints from several components, the joint positions and joint sizes stop matching. A joint position shared by two components is recorded once, but every component's full list of sizes is still added. That list's first entry belongs to no joint. Because sizes are paired with joints by index, the wrong size ends up on the wrong joint and the drawing is off. Each recorded joint should carry exactly the size that belongs to it, in both orientations.

Today, for each component, both the mullion branch and the Traversa branch call m_MntTrvJointSize.AddRange with the component's whole m_componentJointSize list before looping over the joints. The loop, by contrast, adds a position to m_MntTrvJoint only when Exists finds it is not already there. Per the comment's example, sizes [x, 10, 10] map joint j to the size at index j + 1. So the bulk add brings in a leading entry with no joint, plus an entry for every duplicate position that was skipped. The comment says a Zip later pairs the two lists by index. Once the lists differ in length or order, that pairing drifts.

The fix is to append the size right where the position is appended, inside the same not-already-present check. I use component.m_componentJointSize[j + 1], matching the index the loop uses for the offset, and the bulk AddRange goes away in both branches. I guard the index again with Count() > j + 1 and fall back to 0, so a short size list cannot throw. Whether the surrounding code already guarantees that bound still needs a look. When a duplicate position is skipped, its size is skipped too, so the first component to reach a position decides its size. I think that is acceptable, but mismatched sizes at a shared joint would be lost silently. I also update the comment to say that each size now travels with its joint.

A test should build two components that share a joint position, in both the vertical and the horizontal case. It should assert that both lists have equal length and that each position pairs with its intended size. It should also cover a component whose size list is too short, which should get 0.